The scene description printed for each object shows only the z rotation, so an object turned about x or y, like a fence piece that has turned to face its neighbour, looks unturned. A sprite with no animation also prints with a stray double space. Both should read correctly.

Describe prints a single line per object: name, tag, position and eulerAngles.z. It ignores x and y. A fence piece whose eulerAngles become (0, 90, 0) keeps z at 0, so its line looks exactly like an unturned one. I could always print the full euler vector, but that would clutter every flat 2D object. Instead I keep the z figure and append "(turned …)" with the full angles only when x or y is nonzero. I read eulerAngles once into a local so the check and the output use the same value.

For the sprite, the expression `sprite.anim?.name + " "` gives " " when anim is null. The line then reads "sprite  stopped" with two spaces. I want an explicit `!= null` check that yields an empty string. That also probably uses Unity's overloaded null comparison, which `?.` skips. A test should cover a sprite with no animation and an object turned about y, and check both lines.